The NewDiplom method in the view model is hard to read. It copies sixteen fields from the current Dipl into a fresh Diplom by first reading every value into its own temporary variable and only then assigning them. This doubles the length of the method and makes it easy to miss a field when editing. The method should be shortened so each field is copied directly, while doing exactly what it does now: Dipl ends up as a new Diplom holding the same D0 and D2 through D16 values.

Right now NewDiplom reads D0 and D2 through D16 from Dipl into sixteen locals, builds a new Diplom, assigns each local to the matching property, and then sets Dipl to the new object. The locals would only matter if Dipl changed between the reads and the assignments. It doesn't: Dipl is reassigned on the last line, and nothing in between touches it unless the Diplom constructor reaches back into the view model, which seems unlikely. So I can assign newDipl.Dx = Dipl.Dx directly and drop the temporaries.

One small difference is ordering. Reads of Dipl will now alternate with setter calls on newDipl instead of all happening before construction. If the Diplom getters and setters are plain, or only raise change notifications on their own instance, that makes no difference. I should still check that they have no side effects that depend on order. A copy constructor or clone method on Diplom would be neater, but it means changing Diplom itself. I'm keeping this to the one method. The set of copied properties stays the same, and D1 is still not copied. Whether that omission is intended is unclear and deserves a separate look, but this cleanup doesn't change it.

A test should call NewDiplom and check three things. Dipl must be a different instance from before. Each of D0 and D2 through D16 must equal the previous value. Any notification the Dipl setter raises must still fire once.